Code that builds SQL text with parameter placeholders calls several differently named helpers on the main object for the same job. Callers should use one consistent way to build placeholder names, so the names in the SQL text reliably match the parameters registered on the command.

Here the SQL text for Pr_PROC_BONUS_RATE_ORG_GETDATA is built with GARRERIAMain.SqlParameterName for Day_Start and Day_End. The comment above it says those names must match the ones given to AddInParameter. Other classes do the same thing through GetParameterName, GetParameter, CreateInParameter or FilterByName. These are probably all wrappers for the same placeholder formatting, but with so many names nobody can tell whether they really agree. That matters, because a mismatch only shows up at run time as an unbound parameter. I am moving every call site to the single BuildParameterName helper rather than keeping the old names as aliases. Aliases would leave the confusion in place and let new code pick any of them.

Some callers pass names that already carry "@", such as "@Day_End", while this file passes bare constants. Whether the helper handles both forms the same way as the old helpers did still needs a look, and so does whether any old helper added a different prefix. The remaining call sites across the project also need to switch. A test should build this command and check that its SQL text contains placeholders for Day_Start and Day_End that match the parameters added as DbType.Date.